The duplicates finder misbehaves in a few places. Loading the duplicate list can fail with cross-thread errors, because the background load touches grid and checkbox controls directly. After "resolve all" finishes, the presenter still treats a resolve as running. The rename confirmation dialog (Yes/No) names a default button that does not exist, so pressing Enter has no clear safe outcome. Closing the presenter also leaves two view events subscribed, which can fire on a dead presenter or fire twice on the next open. All of these should be fixed, and "No" should be the default in the rename warning.

Right now the rename check builds a warning from `newName` and `duplicates` and shows it with `MessageBoxButtons.YesNo` but `MessageBoxDefaultButton.Button3`. A Yes/No box has only two buttons, so the third default points at nothing. For a warning where "Yes" goes ahead despite duplicates, the safe default is the second button, "No". Then pressing Enter by reflex returns `DialogResult.No`, and the method returns false.

The bigger problem is threading. The method that rebinds the grid calls `m_view.Grid.BeginUpdate()`, assigns `DataSource` and calls `EndUpdate()` in one run. `LoadDuplicatedSections` and the node loading path both read `m_view.ConsiderAssetType.Checked`. These load routines take a `dbContext` and probably run on a background worker, so touching WinForms controls there risks `InvalidOperationException` or silent corruption. I'll keep `GetDataSource()` on the calling thread, because that is the expensive part. Only the three grid calls go through `m_view.MainForm.Invoke` as one delegate, so `BeginUpdate` and `EndUpdate` still bracket the rebind on the same thread. For the checkbox I use `Invoke` with a `Func<bool>` and cast the result. It has to be synchronous, because the grouping key function depends on the value right away. `BeginInvoke` would not work there. If these paths are ever called from the UI thread, `Invoke` just runs inline, so nothing breaks. One edge case is worth keeping in mind: if the UI thread ever blocks waiting on the worker, a synchronous `Invoke` would deadlock. I should check that nothing waits on the load synchronously.

The resolve flag is the next issue. `ResolveAllConflictsWorker_RunWorkerCompleted` shows statistics and resets the progress bar, but it never clears `m_isResolveProcessRunning`. Any guard that checks the flag stays stuck after the first full resolve. I'll clear it first in the handler, so that an exception in `Statistics.Show()` or the reload cannot leave it set. I still need to check whether the single and selected resolve completion paths clear it too, and whether cancellation goes through this same handler.

The cleanup method detaches most view events but misses `RegenerateSectionKeys` and `GridAfterRowExpanded`. The view keeps the presenter alive through those delegates, and a new presenter on the same view would get doubled callbacks. Both need matching `-=` lines next to their siblings. I should confirm that the subscription side uses exactly the handler names `RegenerateSectionKeys` and `m_view_GridAfterRowExpanded`.

Tests should cover several things. Loading duplicates on a worker thread, with the asset-type box checked and unchecked, should produce the right grouping keys and raise no cross-thread exception. After a resolve-all completes, `m_isResolveProcessRunning` should be false, and a second resolve should be accepted. After disposal, raising `RegenerateSectionKeys` or `GridAfterRowExpanded` on the view should not reach the old presenter. The rename warning should open with "No" as the default button.